In the bullet script, the smoke effect is dropped to ground level by a clumsy copy-and-modify block repeated in two places. It uses throwaway names like `y` and `v` and an int temporary. The aim is a readable version with identical behavior, matching the similar cleanup in the tank HP script.

In both the single-effect branch and the smoke-plus-spark branch, the code places `zidan_smork` at the bullet's position and then pins it to ground height. It does this by declaring an `int y` set to 0 and copying the transform position into a `Vector3 v`. It then assigns `y` into `v.y` and writes `v` back before activating the smoke. The int temporary adds nothing, since the value is always 0, and `v` tells a reader nothing. I'll keep the copy-modify-write pattern, which is needed because `transform.position` is a struct property. I'll assign 0 straight to the y component and name the local `smork_pos`, matching the existing field spelling.

Pulling this into a helper is an option, but two short identical blocks don't justify a new method. Keeping the edit local also mirrors how the item-position code in the HP script is being tidied. Behavior must not change: x and z still come from the bullet and y ends at 0. The spark handling, activation and destruction after this stay as they are. A check should confirm the smoke still appears at ground level under the impact point in both branches.